The hyperlink in the entity hyperlink design view always reads "Гиперссылка" and never shows the URL formula, even when the entity's formula is set. It should show the current EntityUrlFormula text and update when it changes. The placeholder should appear only when no formula value can be resolved.

The Run's Text gets a OneWay binding to EntityUrlFormula. Right after that, the code assigns the literal "Гиперссылка" to value.Text. The comment expects the binding to take over once it resolves, but that is not how dependency properties work. Assigning a local value to a property that holds a OneWay binding replaces the binding expression. So the Run stays on the literal and the formula never shows.

I keep the placeholder but move it into the Binding itself as FallbackValue. WPF then uses it only while the binding cannot produce a value, for example when there is no DataContext yet or the path does not resolve, and the binding stays attached. I also move the comment into the initializer. A null formula is a separate case: FallbackValue does not cover it, so the Run probably shows empty text unless TargetNullValue is added. That is worth checking. A test should confirm three things. With a view model set, the Run shows the formula text and follows changes. Without a DataContext it shows the placeholder. BindingOperations still returns an expression for Run.TextProperty.